Building the field change log for a labor entry fails with a null reference when the entry has an Employee but that employee has no ABContact record. Such entries should still log, recording the Employee name as null the way GetKeyFields already handles a missing contact.

Right now, when entity.Employee is not null, the logging code writes an "Employee" tuple into fieldLogDictionary[i]. It uses entity.Employee.ABContact.Contact_name as the new value and null as the old value. The comment beside it already admits that ABContact is dereferenced here without the null check GetKeyFields uses. So an employee with no linked contact throws. That failure takes down the whole log build and skips the Regular_Hours_Worked entry and the other fields that follow.

The smallest fix is to use a null-conditional on ABContact, so a missing contact yields a null name, matching GetKeyFields. I could skip the Employee entry altogether when the contact is missing. I won't, because a null value stays consistent with the other path and still records that an employee is present. The comment needs updating too. A test should cover an entity whose Employee has a null ABContact. It should check that no exception is thrown, that the Employee tuple has a null new value, and that later fields are still logged.